The sale-copy path in the PosReport component has needless noise: a transaction assignment wrapped in a cast the compiler doesn't need, and a status set through a conversion of a plain integer. We want it to read cleanly, like the same cleanup elsewhere, with no change in behaviour.

Right now the copy starts its transaction by casting the result of binfor.Connection.BeginTransaction() to System.Data.Common.DbTransaction before assigning it to binfor.Transaction. It also sets posSaleOrder.status with Convert.ToInt32(1). The connection is probably a DbConnection, whose BeginTransaction already returns a DbTransaction, so the cast adds nothing. Converting the literal 1 to an int is also a no-op. I'll assign the transaction directly and set status to 1. The same cast removal happens in the config backup and upload code, so this file should match them.

The risk is a compile break if the connection's static type isn't a DbConnection. A build will catch that before anything runs. The transaction still opens before the PosSaleOrder insert, and the rollback scope stays the same. There is no new behaviour to test. A test that copies a sale should still show the new order inserted with status 1 and with payat shared by the copied lines, and everything should still roll back together on failure.